At the end of a game day nothing honours the "収支報告" setting: no income report ever appears overnight, even with the setting on. When a month rolls over, the new month's ledgers (income, customer counts, report figures) keep whatever was in them before. When a year ends, the best-year sales figure is never updated. The wanted result is an overnight report that opens only when the setting is on and closes back to the game screen. A new month should start with empty ledgers. The year's total sales across all stores should raise the best-year figure when they beat it, and the stats screen should show it. Tests should pin all of this down.

Today EndDay advances the day, opens event 125 on day 1 and the menu development screen on day 2, and moves clerks' stored experience. At a month end it marks the month worked for clerks and bumps save_.ints[2]. It returns unless that reaches 12, and in that case it resets the month, increments the year and pushes the pay-salary form. It never checks the report setting, never clears the ledgers of the month that begins, and never touches player_yearhighIncome. So the report, the clean month and the best-year figure are all missing. I am changing EndDay to cover these, and this test file needs cases that hold each behaviour.

The first test builds a last-tick-of-December state. It adds a second store and sets the best-year value to 5000. It puts 4000 into the first store's month 0, 3000 into its month 11, and 2000 into the second store's month 5. It also seeds a rest-count and a report entry for month 0. After one tick, the pay-salary form should be on top and the best-year value should be 9000, which is the sum over both stores. The month-0 rows should be zeroed because month 0 is the month that begins, while December's 3000 should be untouched. The case checks that only the starting month is cleared. After popping salary, I open form 84 to confirm that "年間最高売上" and "9000円" are displayed. I turn the report off in this test so the report window does not sit under the salary form.

The second test runs a normal mid-month night twice. With sysSave_.ints[1] at 1 (off), nothing should be on top. With it at 0 (on), the store report form should open and show "来客数", and "ok" should return to GameForm. The first choice of the setting means on, which is easy to get backwards, so the test covers both values.

Because the report now opens every night by default, older day-end tests that expect event 125 or level-up windows on top probably break. Those need the setting turned off explicitly. I should also check whether any other test lets a day end while assuming the top form is unchanged.